Several form actions misbehave around company removal, date ranges and the second company's plots. Removing a company from the list also deletes any other company whose name contains it, so removing "Amazon" takes "Amazon Fresh" with it. Removing the last company, or switching to a region with no companies, raises an error. Picking a start date near the oldest available date can fail when the 16-point minimum is enforced. The crossover check changes SMA chart series it only needs numbers from. Company 2's plotted values are counted as company 1's. Each action should affect only what it is meant to.

When a company has no recent data and the user declines to keep it, the removal routine rewrites the companies file. It keeps each row only if `Strings.InStr(line, Company, Binary)` returns 0, which is a case-sensitive substring test. So any row that contains the name anywhere is dropped. Removing "Amazon" also deletes "Amazon Fresh,amzn.us". The intent is to drop the row whose first field is exactly the company. Comparing `line.Split(',')[0]` with `Company` does that and keeps every other row untouched. I considered a `StartsWith` test, but it has the same prefix problem.

The same routine then sets `Company1` from `cmb_Companies.Items[0]` and titles `Area1`'s Y axis. If the removed company was the last one, `Items[0]` throws. If no chart checkbox is ticked, `Area1` probably doesn't exist and the indexer fails. I'll only reassign `Company1` when items remain, and only set the title when `ChartAreas.IndexOf("Area1") != -1`. The caller that decides whether `Company1` is replaced after the currency check also reads `Items[0]`, so it needs a matching count guard. The region-change handler has the same fault: its count check protects `Save_State` but not the later `cmb_Companies.Text = Items[0]`. Moving that assignment inside the check is enough.

The 16-point minimum sets `StartIndex = EndIndex + 16` and reads `lb_c1Dates.Items[StartIndex]`. The date list appears to run newest first, so higher indices are older dates. When the user picks a range near the oldest date, that index can run past the end of the list. I'll clamp `StartIndex` to `Items.Count - 1` and then pull `EndIndex` back to `Math.Max(StartIndex - 16, 0)`, so the range still spans 16 days. `End_Date` must be refreshed from the new end index, not only `Start_Date`. Otherwise the range the caller uses won't match the adjusted indices. If the list is shorter than 17 items, the end stops at index 0 and the range is simply everything there is. The message box text still only mentions the start date. That is acceptable, though slightly incomplete when the end moves.

The crossover analysis gets its SMA7 and SMA30 values by calling `PlotSMA("SMA_7", …)` and `PlotSMA("SMA_30", …)`. Judging by the name, those calls create or restyle chart series as a side effect, which the analysis has no reason to do. I'll call `Technical_Indicators.SMA` directly for the values. I still need to confirm it returns lists as long as `pList`, because the loop indexes all three lists by `i`.

In the plotting code, company 2's closing and SMA_7 loops add their points to `c1yValues` instead of `c2yValues`. That is a plain copy slip. It probably skews whatever scales the company-1 axis and leaves company 2's empty. Switching both to `c2yValues` fixes it.

Tests should cover several cases. Removing "Amazon" must leave "Amazon Fresh" in the file, and the remaining rows must be unchanged and in their original order. Dropping the only company must leave an empty file and an empty picker, with no error dialog. Clicking dates right next to the oldest entry must still give 17 SMA_7 points, with the last date equal to the item 16 positions newer than the oldest. Elsewhere, the date-string building and the common list length also get attention, and those deserve their own checks.